The test helper that answers dialogs always clicks the chosen button, even when that button is disabled. So a test cannot check what happens when a dialog refuses its input, such as a whitespace-only name in Save As. When the button is disabled, the helper should cancel the dialog instead, so tests can cover rejected input.

Right now `Answer` polls on a `Timer` until it finds the button. It stops the timer, puts `text` into the first `TextBox` of the button's form, and calls `PerformClick` on the button. The button is probably disabled when the name is blank, and I don't trust `PerformClick` to do nothing in that case. Then the dialog could stay open and the test would hang. Either way the helper does not model what a user would do, which is give up and cancel.

So I check `Enabled` on the found control. If it is false, I click the form's `CancelButton` instead. That way I don't have to search for a button by name, and every dialog is covered in the same way. This assumes each dialog sets `CancelButton`, which still needs a look. The doc comment should mention the new behaviour. The filament test should call Save As with "   " and assert that `Default.ini` does not gain `bedTemperature = 80`. After that, a real name like "PETG" should still save.